On receipts, fractional quantities come out wrong. A sale of 2.05 soups prints as "25 x 5.00" instead of "2.05 x 5.00", because a ".0" inside the number gets stripped. The same happens in the compact "quantity x description" line. Whole quantities should still print without a trailing ".0", and fractional ones should print exactly as entered.

Both places that build the quantity text take Iris.ReportService.FormatMoneyPlain(quantity) and call Replace(".0", "") on it. The aim is to turn "1.0" into "1", but Replace removes every occurrence of ".0" anywhere in the string. So "2.05" becomes "25" and the printed quantity is wrong by a factor. The first place builds quantityText alongside the price. The second prefixes the description when details are hidden.

I will anchor the removal to the end of the string with a regex, matching "\.0$", in both places. I won't trim zeros in general, because I am not sure exactly what FormatMoneyPlain returns for whole numbers. "\.0$" keeps today's behaviour for a value ending in ".0" and leaves any other decimal part alone. One thing to check: a value like "1.00" would not be shortened by this pattern. The old Replace would have turned it into "10", so the new result is still no worse. A test should sell 2.05 of a 5.00 item on a non-fiscal station, print the receipt, and assert that the text "2.05 x 5.00" appears.